A component crashes with a null reference when its data source value is null, because the code checks for an observable collection by inspecting the runtime type. Setting Value also goes wrong in two ways. An equal value held in a different box, such as a re-boxed int, counts as a change and triggers needless updates. Inside a form without @bind-Value, the component fails when it tries to notify the form that the field changed. A null data source should be tolerated, an equal value should not count as a change, and field-change notification should happen only when a field can be identified.

In the data source setter, the code calls value.GetType() to see whether the incoming value is an ObservableCollection<T>. When value is null, that call throws before the ObservableCollection check runs. I'll take the type through a null-conditional and require the type to be non-null before testing IsGenericType. A null source then skips the one-time adaptor push that IsObservableTriggered guards. I'd rather do this than return early, because the earlier logic in that setter should still run for null.

The Value setter compares with !=, which on object is reference equality. Two boxed copies of the same number therefore count as different, and each one updates the browser, fires ValueChanged and notifies the form. Switching to object.Equals compares by value and also handles null on either side. The setter then calls FieldIdentifier.Create(ValueExpression) whenever EditContext exists. Used in a form without @bind-Value, ValueExpression is probably null and Create fails, so I'll also require ValueExpression before notifying.

Tests should cover several cases. Assigning a null data source must not throw. Assigning an equal but separately boxed value must not raise ValueChanged. A component inside an EditForm with no ValueExpression must accept a new value without throwing. An ObservableCollection source should still trigger the push only once.